The tower setup in AttackScript reaches each tower's SphereCollider through the old non-generic, cast-based lookup. That is noisy and repeated in every tower branch (Balista, Cannon, Sword, Magic). I want the cleaner, type-safe form the rest of the codebase is moving to. Behaviour must not change: the same collider radii and attack times per tower type.

Today, in the tag switch, each tower branch calls GetComponent with typeof(SphereCollider), casts the result with "as SphereCollider", and then sets radius. That is 3.0f for Balista, Cannon and Sword and 3.5f for Magic. The cast form gives no real safety here. If the component were missing, "as" would still produce null and the radius assignment would throw, exactly as the generic call would. So switching to GetComponent<SphereCollider>() keeps the failure mode the same while dropping a cast and a typeof per line. The same tidy-up is going into the monster and main scripts, where temporaries are folded into the slider assignments. I'm keeping this change consistent with those and purely cosmetic.

I considered caching the collider once before the switch instead of fetching it in every case. That is a larger reshaping than I want in a readability pass. Each branch is already self-contained and runs once at setup, so I'm leaving the per-case lookup. Nothing else changes: the AttackTime values and the nested name switches stay as they are. A test only needs to confirm that each tagged tower still ends up with its expected radius and attack time after setup.